In the PAD parser test form, the handler that loads a chosen PAD file keeps the parser object in a local variable called `X`. That name says nothing about what the variable holds. Every one of the dozen label assignments reads `X.CompanyInformation...` or `X.ProgramInformation...`, which makes the block harder to scan and review than it should be. I want the local renamed to something that plainly names the loaded PAD data. Nothing the form shows should change, including for cancelled dialogs, trailing spaces in the address, and culture-dependent dates.

When the open dialog returns OK, the handler creates a `PribeVex.Net.PAD.PADManager` and calls `Load` on the selected file name. It then copies fields from `CompanyInformation`, its nested `ContactInformation`, and `ProgramInformation` into labels. The only problem is readability. The manager sits in a local named `X`, so each assignment begins with an opaque letter and does not tell the reader that it is reading parsed PAD content.

I plan to rename the local to `pad`. It is short, it matches the domain, and it keeps each long assignment on a single readable line. I considered `padManager` to echo the type name, but it adds length to twelve already-long lines without telling the reader anything more. I also considered restructuring the code, for example by caching `pad.CompanyInformation` and `pad.ProgramInformation` in their own locals or by pulling the label filling into a helper. I am not doing either. That would change the shape of the method, and this task is only about naming. A plain rename also keeps the existing comments correct.

Behaviour has to stay identical. The labels still update only on `DialogResult.OK`, so a cancelled pick keeps the previous file's values. The address is still `Address1`, a single space, then `Address2`, which leaves a trailing space when the second line is empty. The release date still goes through `ToLongDateString()` and so depends on the current culture. All of these are mentioned in the comments beside the code, and I am leaving them as they are. The variable is local to this `if` block. It probably does not clash with any field named `pad` on the form, but I should check the rest of the class to be sure, because a clash there could shadow or confuse references.

No other code needs to change. A test, or a manual check, should load a known PAD file and confirm that every label shows the same text as before. It should also confirm that cancelling the dialog leaves the labels untouched.